The layout code in this namespace still calls the old link and geometry helpers, while the layout engine around it is moving to a new API. Point arrangement after layout and the link-crosses-rectangle test must keep working against the new calls, so the layouts build and behave as before.

This file does two things that the API migration touches. After routing, when SuppressArrangePoints is false, it calls _link.ArrangePoints(Anchoring.Ignore) to spread the link's points. Its hit test walks each link segment against the four edges of a rectangle and uses Utilities.Intersect to decide whether they cross. Related files are switching to the renamed layout engine types, such as IxvoTran.Layout.CascadeLayout, and to CreateLayoutGraph. I am updating these two calls to their new forms. ArrangePoints becomes _link.ShapeImpl.ArrangePointsEvenly, with the link passed in explicitly and Anchoring.Ignore kept. Intersect becomes Utilities.SegmentIntersection with the intersection point discarded through out _.

I am not rewriting the intersection math in place, because the shared utility should stay the one source of truth. The semantics still need a check. Segments that touch only at an endpoint, and collinear overlaps, must return the same boolean as before, otherwise edge-hugging links change their routing. ArrangePointsEvenly also needs a look, to confirm it spaces points the same way for links with two points and with many. Tests should pin the rectangle-crossing result for a crossing, a miss and a touch, and pin the point positions after layout.